The device tests each carry their own copies of the same small helpers: waiting for an answer file to appear, finding a free port, building a receipt-printer config. The copies drift apart in limits and names. I want one shared set of helpers for all device tests, so that fixes and changes happen in a single place.

In the ServerManager test class, WaitForXml polls up to 100 times, 100 ms apart, for the answer file. It then sleeps 200 ms and parses the file as a 1250-encoded XML root. The ServerService tests have the same loop written inline, capped at 200 polls. Those tests also keep their own FreePort and build the kasa printer config by hand. The Printers tests have their own Device and a port helper called PortFree. None of the copies is wrong, but each one is slightly different.

I'll delete the local WaitForXml here and bring in the shared helper class through a static using. With the local method gone, System.Threading is no longer used, so its using goes too. The shared WaitForXml needs to take the poll count, because ServerService passes 200. I should check that its default stays at 100, since that is what this file relied on. The call sites in this class should still compile unchanged and still read the answer in encoding 1250.